In the road-side wall generator, the fields holding the two wall endpoints after they are converted into world space are named as if they held Euler angles. That misleads anyone reading the wall placement code. The wall-parenting line also reaches its transform through a redundant second `.transform`. The code should read clearly, and walls must keep being placed, rotated, scaled and parented exactly as they are now.

At present the two fields `EularPos1` and `EularPos2` hold `roadmesh.transform.TransformPoint(Pos1)` and `TransformPoint(Pos2)`. Those values are world-space positions, not Euler angles. From them the code takes `LinearForward`, flattens its y, and uses it for the wall's rotation through `Quaternion.LookRotation(-LinearForward)`. It then places the wall at the midpoint of the two points. The name is wrong and misspelled, and it sits right next to a real use of `eulerAngles`, which makes it easy to misread. I'll rename the fields to `WorldPos1` and `WorldPos2`, because that says what `TransformPoint` returns. A name like `Pos1World` would also work, but `WorldPos` matches the existing `Pos1`/`Pos2` style well enough. The fields are private, so the rename should only touch this class. It's still worth a quick search for any other reference in the file.

While I'm in that block I'll also change `Wall.transform.transform.parent` to `Wall.transform.parent`. `Transform.transform` returns the same component, so behaviour does not change. This is purely a readability change with no logic touched, so the existing outcome is what needs checking. After regenerating the road, walls should have the same positions, yaw, `localScale`, and parent under `Parent` as before. A scene comparison or a simple play-mode check is enough.